TransformRoisToPoints emits too many points for each region of interest. A 2x2 region yields 9 pixel coordinates instead of 4, because an extra column and row past the region's edge are included. Each region should produce exactly Width by Height points so that downstream defect maps stay correct.

TransformRoisToPoints walks each RegionOfInterest with two nested loops. The outer loop starts at roi.X and the inner loop at roi.Y, and both compare with <= against origin plus size, so the last column and the last row are past the region. The method appends index1 and index2 as a flat pair per position, which makes the result (Width+1)*(Height+1) pairs long. X plus Width is already the first pixel outside a half-open rectangle, so this is an off-by-one on both axes. The doc comment even states the 9-point result as if it were intended.

I change both comparisons to strict < and rewrite the summary to say the region is covered Width by Height, with a 2x2 region giving 4 points. A zero-width or zero-height ROI then emits nothing, where before it emitted one row or column. That behaviour change is worth checking against callers that probably relied on the old counts. The DefectMapType parameter takes no part in this. A test should pin down that a 2x2 ROI at a nonzero origin returns exactly 4 (x, y) pairs, with none at X+Width or Y+Height, and that an empty ROI returns an empty list.